The pause-menu name, finish-screen name and loading-wheel code in this UI class copy values into throwaway locals (`nameString`, `finishLevelName`, `b`) before using them once. That adds clutter without purpose. Simplify these spots so they read directly, with exactly the same on-screen behaviour.

In the pause path, `levelName` goes into `nameString`, which is reassigned to its uppercase form and then written to `txt_PauseLevelName.text`. The finish-screen branch repeats that with `finishLevelName` and `txt_FinishLevelName.text`. In the response handler, `loadingWheel` is copied into `b` only to pass it to `DisplayLoadingWheel(false, b)`. None of these locals is read again, so I can write `levelName.ToUpper()` straight into each text field and pass `loadingWheel` directly.

The comment beside the wheel call matters. It says the flag captured when the request was made is reused, so the same wheel that was shown gets hidden. Passing `loadingWheel` directly keeps that, since `b` was only a copy of it. I'll leave the comment in place. A null `levelName` throws inside `ToUpper()` either way, so that behaviour doesn't change. A quick check that both screens still show uppercase names, and that the wheel shown for a request is the one hidden on success, is enough.